The .flac sampling frequency is computed by dividing a hardcoded magic number, 231211008000, by the tick length of one primary time step. Nobody reading the code can tell what that number means. The frequency should come from the time type's own ticks-per-second, so the intent is clear and stays correct if the tick resolution changes.

Right now the code takes the primary sequence as a Sequence<BKTimeSpan> and divides 231211008000 by indexSequence.IndexMapping.LinearDelta.Value.Ticks. It truncates the result to int to get samplingFrequency, which then goes next to bitsPerSample and BlockFactor. The comment says only "the constant", and that is the problem. The literal is probably BKTimeSpan's tick count per second, but it is duplicated here with no name. So the code silently depends on it staying equal to BKTimeSpan.TicksPerSecond.

I'll use BKTimeSpan.TicksPerSecond and reword the comment to say "ticks per second". I still need to check that it has the same value and a type that works in the division, so that truncation and results don't change. A test should pin down that a known delta (for example 1/44100 s in ticks) gives 44100. It should also check that a delta that doesn't divide evenly still truncates the same way.